The action block on the programming panel declares drag-start and drag-end callbacks that do nothing, which adds noise and suggests behaviour that isn't there. Drop them while keeping dragging exactly as it is: the block follows the pointer and its saved position follows it too.

ActionBlockUI implements IPointerClickHandler, IBeginDragHandler, IDragHandler and IEndDragHandler. OnBeginDrag and OnEndDrag have empty bodies. All the real work is in OnDrag, which adds eventData.delta to rectTransform.anchoredPosition and copies the result into Data.Position. The empty methods exist only to meet the interfaces. Nothing else in this class hangs off them. Callers elsewhere probably don't rely on them either, but I still need to check that nothing invokes them directly.

The fix is to remove the two empty methods and narrow the class declaration to IPointerClickHandler and IDragHandler. As I understand Unity's event system, the drag target is picked by looking for an IDragHandler, so OnDrag should still be delivered without the begin and end interfaces. Clicking should still select the block through ActionSelectionManager. A test should drag a block, check that it moves by the pointer delta and that Data.Position matches, and check that a plain click still selects it.